Many test classes build MainForm parts or call its code directly, without going through the shared start-up helper. They therefore run without the program's data-path registry entry, which only that helper writes. So their results depend on which tests happened to run first, or on whatever the machine already holds. Every test class should see the same installed state no matter how tests are run.

Today `Recorded.Start()` writes the "Path" value under the `MainForm.m_ProductName` key in HKCU, pointing at the test's base directory. It then drives the form. Classes such as ConfigTests, CalcTests, OpcTests and the recorder tests construct or poke at MainForm pieces without calling Start. Whether that key exists and points at the right folder therefore depends on test order, or on leftovers from an installed copy. Code that reads the data path then probably resolves files from the wrong place, or finds nothing.

I'm pulling the registry write out into a public static `Install()` and having Start call it first, so Start behaves as before. Each affected test class calls `Install()` in its constructor. That fits xUnit's per-test instantiation, and the write is idempotent. The alternative is to make every class call Start, but that would spin up a whole form and the box-watching loop where none is wanted. The value should keep its trimmed trailing slash. A test should check that the key holds the base directory before any MainForm code runs.